Crew time cards sometimes show times one minute off. A clock-in, clock-out, lunch start or end, duration or remaining time saved as decimal hours can reload a minute early. For example, 7:10 can come back as 7:09. The "hrs pending" message can be off by a minute in the same way, and detail labor hours recalculated after a card edit can carry the same error. Every time that comes from stored decimal hours should land on the exact minute the user entered. Foremen need to trust what they see before they submit payroll hours.

The crew time card view model holds times as decimal hours on the card and detail records and turns them into TimeSpans with TimeSpan.FromHours((double)value). That happens when a card loads (clock-in, clock-out, duration, remaining, lunch start and end), when remaining hours refresh, when the pending-hours message for an incomplete submit is built, and when each CrewTimeDetails row's LaborHours is recomputed after the card changes. Minute values such as 10 minutes are not exact in decimal or double hours. So a stored 7.1666… can convert to a span a hair under 7:10. TimeSpan.Minutes and the time pickers then show 9 instead of 10, probably because the sub-minute part gets truncated rather than rounded.

The cause is converting straight from fractional hours. These values come from minute-based pickers, so the right reading is whole minutes. I multiply by 60, round with Math.Round and build the span with TimeSpan.FromMinutes. That snaps each value to the nearest minute no matter which way the representation error leans. I could instead round the resulting TimeSpan's ticks, or change the stored precision. The first means more code at every call site. The second means touching the database schema and every writer. Rounding at the point of conversion is local and leaves stored data alone.

There are edge cases. Math.Round uses banker's rounding at exactly half a minute, but stored values should not sit on a 30-second boundary, so that should not matter in practice. The load and refresh paths still guard RemainingHours >= 0 before setting _remaining, so negative remaining is still not shown. The pending message path has no such guard where I am working, so a negative value would round and format as it did before, only snapped to a minute. The message format stays "{0}:{1}" with unpadded minutes, so 1.05 hours still reads "1:3". That matches the existing comment and should stay that way. Spans of 24 hours or more would still wrap in tt.Hours, as they do today. For LaborHours, the recomputed value now comes from minute-exact inputs to GetDuration. Stored labor hours for details may therefore shift slightly from what the old code would have written. That should be a correction, not a regression.

The same FromHours pattern exists in the sibling view models for individual time cards and time details. Those need the identical treatment, or the crew screen and the single-card screen would disagree by a minute for the same data. Other FromHours call sites in those files, such as booked hours and remaining hours on the details screen, should convert the same way. I should grep for any remaining TimeSpan.FromHours on decimal fields. Literals like FromHours(0) are fine to leave.

Alongside this, the details view models' overlap checks compare decimal clock-in and clock-out hours. A card crossing midnight can make those comparisons wrong, so they probably need to be put on the card's own timeline. Selecting a role should also narrow time types to the employee's own. Those belong with the related files, not this one.

A test should pin down the conversion itself. A card stored with ClockInTime of 7 and 10/60 hours should load as exactly 7:10, not 7:09. The same goes for lunch start and end and duration. The pending message for RemainingHours of 1.5 should read "1:30" and for 1.05 should read "1:3". After a card edit, a detail whose clock-in and clock-out sit on awkward minutes should get LaborHours equal to the whole-minute duration minus lunch as GetDuration computes it. A negative RemainingHours should still leave Remaining unchanged on load.